Colours, dimensions, icon ids and user-facing messages are hard-coded as literals across the Android activities and shared sign-in code. The cluster renderer hard-codes its grey too. These values should live in one shared place, so they can be changed consistently and reused rather than hunted down file by file.

The cluster renderer's GetColor override currently returns the grey parsed from the literal "#707070" through ColorHelper.GetColorFromHex and converts it with ToArgb. The same pattern of inline literals appears across the project. The map bottom bar's untoggled grey, the breadcrumb colours and dp sizes, the sign-in error strings, the search empty message and the feedback email text are all written as inline literals. Nothing is broken, but a palette or wording change means touching many files and risks drift. I'm moving each value into shared constant classes in the VelmeRio.Shared.Constants namespace, for example ColourConstants, MessageText and DeviceConstants. The hex string stays a string passed to ColorHelper rather than becoming a precomputed Android colour, because the shared project probably shouldn't depend on Android types.

For this file, all that's needed is the using directive and swapping the literal for ColourConstants.ClusterColor. That constant must still hold "#707070" so the cluster colour doesn't change. A test, or a quick check, should confirm that GetColor returns the same ARGB value as before. The other call sites need the same check against their old literals.